In the polygraph simulator, stopping collection or disconnecting while simulated reads are running can hang the caller. The Collect command that the read timer drives is never completed once collection stops, so anything awaiting it waits forever. Also, seeking on a simulator that is not connected only connects and stays at packet 0, ignoring the requested packet. Stop and Disconnect should return reliably, should complete the outstanding Collect command, and should not break when called twice. Seeking on a disconnected simulator should connect and land on the requested packet.

Right now StopCollecting takes SynchRoot, calls TimeEndPeriod(1) when a read timer exists, and disposes `_tmrSimulateReadData` while still holding the lock. A tick in DoDelayedRead holds the timer's own lock while it waits for SynchRoot. If Dispose waits on that timer lock, which is probably the case, the stopping thread holds SynchRoot and waits for the tick, and the tick waits for SynchRoot. That is a deadlock. Disconnect makes it worse. It calls StopCollecting from inside its own `lock (this.SynchRoot)`. Monitor locks are reentrant, so even if StopCollecting let go of its inner lock before disposing, the outer lock would still be held.

My fix is to keep the state changes inside the lock and do the dispose outside it. Under SynchRoot I take the timer reference into a local, clear the field, and record whether `_stopCollecting` was already set. I release the lock, then dispose the captured timer. The early return for a second stop becomes a flag that is checked after the dispose. That way a repeated stop still releases a timer that a tick may have recreated, but it does not send Stop twice. In Disconnect I move the Collecting check and the StopCollecting call ahead of the lock, so the dispose never runs under SynchRoot. I considered making the tick skip its work when it cannot get SynchRoot, but the timer-lock ordering is the real problem, and moving the dispose solves it without changing how reads behave.

After the timer is disposed, no tick runs again. That makes it the right place to complete the Collect command. Today the command goes to the timer only as state, so I keep a reference to it in a field when the timer is created in the Collect path. I dispose that command only when a timer was actually released, so a stop with no timer leaves the command alone. Disconnect also sets `_inputStream` to null after closing it, so nothing later works on a closed stream.

In Seek, the not-connected branch currently calls Connect and ignores packetNumber. I let it call Seek again when `_isConnected` is true and packetNumber is above 0. The second call takes the connected branch, so the recursion happens only once. If Connect fails, `_isConnected` stays false and the call falls through as before. Packet 0 keeps the old behaviour. The OperatingMode check in Disconnect now runs outside the lock, so it can race with a tick or another stop. The alreadyStopped handling in StopCollecting covers that case.

Tests should check several things. StopCollecting returns while a tick is blocked waiting for SynchRoot. Disconnect during collection returns and sends Stop once. A second StopCollecting sends no second Stop but still releases a recreated timer. The awaited Collect command completes after a stop. Seek on a disconnected simulator lands on the requested packet, and Seek to packet 0 on a disconnected simulator stays at 0.